When the player presses Play on the new start menu, the menu panel stays on screen over the round instead of going away. The posed snake on the menu also seems to behave like a real player snake once play begins, and may pick up the local player's unique skin. Pressing Play should clear the menu, and the menu snake should stay a still, dressed display piece.

Right now the play button built in this scene only runs menu.StartButtonActions. Nothing on the screen hides itself, so NewMenuPanel stays visible after the press. The menu snake keeps the SnakeController it was built with, with only movementType set to none. The start of play probably switches on every snake controller it can reach, and this one is probably among them, so the menu snake may respond to the round starting. It also keeps localPlayerUniqueSkinEnabled, so it likely gets the local player's skin logic.

I'll add screen.HideGUI as a second listener on the play button and turn the unique skin off for the menu snake. I don't want to just set enabled to false on the controller, because start-of-play code probably enables it again. So I'll destroy the controller with DestroyImmediate, since the scene is being built right there. Then I'll add a new SnakeController on an inactive child, MenuSnakeController. On an inactive GameObject its Awake and Update never run, whatever its enabled flag says. Other code still reads snake.snakeController and its snakeRefsCore, so both have to be set. Tests should check that after the click NewMenuPanel and MenuSnake are inactive, the countdown shows, and the real snakes still start moving.